In the database connection string engine, the local variable names have the meanings swapped. The decrypted password copied from the cache is called `encryptedPassword`, and the encrypted password text is called `encryptedConnectionString`. This misleads anyone reading or maintaining the code. The names should say what each value actually holds, and behaviour must stay the same.

The method copies the cached `SecureString` for `dbSettings` and makes the copy read-only. It prefixes "#" to the result of `_secureStringEncryptionProvider.GetEncryptedData` and assigns that to `SqlConnectionStringBuilder.Password`. The `SecureString` copy is the plain password before encryption, yet it is named `encryptedPassword`. The encrypted string is only the password field, not a connection string, yet it is named `encryptedConnectionString`. I rename the copy to `password` and the encrypted text to `encryptedPassword`. I keep the `using` declaration, the `MakeReadOnly` call and the "#" prefix exactly as they are. The comment about copying the cached instance still fits, so it stays. This is part of a wider pass that gives vague locals clearer names across the codebase.

This is a pure rename inside one method, so nothing outside it should depend on these names. Behaviour does not change. An existing test, if there is one, should still confirm that the built string's password begins with "#" followed by the provider's output. It should also confirm that the cached `SecureString` stays usable after the call.